When a directory node is renamed in the bid directory tree, two separate controls each carry their own private copy of the routine that rewrites stored Dir_Url paths for every descendant. Descendant paths should be refreshed by one shared routine that both controls use, so the behaviour cannot drift between them.

Today one control has UpdateChildUrls and another has UpdateChildNodes. Both walk every child TreeNode recursively. For each one whose Tag is a BidDir, they set model.Dir_Url to the node's FullPath. They then call m_XmlBidDir.UpdateBidDir with the UUID as the condition and the new Dir_Url as the value. The logic is the same and only the local names differ, so any fix to one can easily miss the other. Both controls already reach the data layer through m_XmlBidDir. So I am moving the recursion into the class that owns UpdateBidDir, as a public UpdateChildUrls(TreeNode). It will call UpdateBidDir directly. Both rename handlers will call m_XmlBidDir.UpdateChildUrls(e.Node) right after UpdateNode(), and the two private copies will be deleted.

Putting a System.Windows.Forms.TreeNode parameter into this class couples it to WinForms. I accept that because FullPath is the value being stored, and rebuilding the path from the data would be more work. Nodes whose Tag is not a BidDir are skipped, but their children are still visited. A test should rename a node two levels deep and check that each descendant's stored Dir_Url equals its new FullPath.